The graphics control request handler in the service still identifies the low-power waiver, low-power and low-power valves properties by raw numeric casts (0xC000, 0xC003, 0xC006), and it checks for them in the D3D12 group. The property and group identifiers are being renamed to descriptive members, where these ids belong to the overclocking group. The handler needs to keep working under the new naming. Writing a low-power or low-power valves property must still set the waiver to true first. Otherwise the service stops building, or it silently stops setting the waiver.

Today `GraphicsControlRequestHandler` declares `LowPowerWaiverPropertyId`, `LowPowerPropertyId` and `LowPowerValvesPropertyId` as casts of 0xC000, 0xC003 and 0xC006 to `GraphicsPropertyId`. In `WriteWaiverIncaseLowPower` it returns early unless `request.PropertyGroupId` equals `GraphicsPropertyGroupId.D3D12`. It then fetches the waiver property from that same group through `GetProperty` and sets it before the actual write. The enum is moving to named members such as `Overclocking_GpuVoltageFrequencyCurve`; the CtlLib VF-curve property now reports that id instead of a custom cast. So the D3D12 group name and the bare numbers no longer fit. The group the handler must match is `GraphicsPropertyGroupId.Overclocking`.

I could write `GraphicsPropertyGroupId.Overclocking` at both call sites. Instead I'll keep a local constant named `D3D12` aliased to it. That keeps the D3D12 name in the two group checks and makes the old numbering traceable. I'll extend the doc comment to say that the three ids 0xC000, 0xC003 and 0xC006 are the ones in the older D3D12 numbering. The three property constants become `Overclocking_Waiver`, `Overclocking_GpuVoltageOffset` and `Overclocking_GpuVoltageFrequencyCurve`. That mapping needs a check against the enum definition so the numeric values still line up. If they don't, the waiver would silently stop being written.

The edge cases stay as they are. Writes outside the group, or to other ids, skip the waiver. A missing or non-writable waiver property is still logged as "Failed to get waiver property". A test should pin down that a write to the voltage offset or to the VF curve through the pipe sets the waiver to true first. It should also confirm that a write to an unrelated property in another group does not touch the waiver.